When the employee list is filled for a specific report, the flag filters passed to pusf_Fill_Employee_List are ignored and every employee linked to the report comes back. The report list should honour the same filters as the general list.

Right now the report query in staff joins tbl_md_employee to tbl_md_employee_reports and filters only on @id_report. The lst_condition entries built from the caller's flags never reach that SQL, so calling with (False, False, report) returns every linked employee, including ones the flags should exclude. I will append one AND clause per entry in lst_condition, each comparing tbl_md_employee plus the item's column name with its puf_sql_operator. Each value is bound as a parameter named after the item, so the report branch works the same way as the other branches probably do. The clauses have to sit between the id_report filter and the ORDER BY, with spaces around them. If lst_condition is empty, the query stays as it is now. Two conditions that use the same column would give a duplicate parameter name, so that is worth a look.

The test needs three employees: one unlinked, and two linked to the report that differ in the flag. It should check that (False, False) returns only the normal employee, (True, False) returns only the flagged one, and (False, True) returns both, ordered by name.